The database tests blank the program's shared connection string in setup and never restore it. Tests that run after them find an empty, possibly still-open connection. Each test should leave the connection closed, with the connection string the program normally sets at start.

DatabaseTests' constructor saves the Access_FilePath setting and sets Peysanj4_CNN.ConnectionString to "", so each test works from a clean state. Peysanj4_CNN is program-wide shared state, though, and nothing resets it after a test. Whatever a test leaves behind, an open connection or an empty or changed connection string, carries into every later test in the run. Those tests then depend on the order the runner picks.

The test framework is probably xUnit, which creates a new class instance per test and calls Dispose when one exists. That makes IDisposable.Dispose the natural place to undo the constructor's work. There I close Peysanj4_CNN first and then reset its ConnectionString to GetConnectionString(), the value the program itself uses at start. Closing before reassigning matters, because changing the string on an open connection can throw. Close on an already-closed connection should do nothing, but I still need to confirm that for this connection type. A useful check is a test elsewhere that runs after these and opens Peysanj4_CNN without any setup of its own.